When the saved window layout is restored at startup, it is not restored faithfully on screens that use a font size other than the one the main window was designed with. The window size, position, side-panel widths and file-list column widths saved at the last close come back distorted, apparently rescaled a second time. I want the main window to reopen exactly as the user left it on any display setting. When nothing has been saved, the designer's layout should stay. The wizard, protected-mode and tips startup settings should keep working as they do now.

Right now the constructor reads the Software\PowerRenamer key and applies everything straight away. It sets StartPosition to Manual and assigns Bounds from Left/Top/Width/Height. It restores WindowState unless that is Minimized. It sets the widths of panelLeft and panelCenter and of each files column. It records dimensions and windowState. Then it reads ShowWizardOnStartup, ProtectSystemFiles and ShowTips and arms wizardTimer. The problem is timing. All of this runs before the form has scaled itself to the screen's font. The values Form1_Closing saved are already in final pixels, so the later scaling probably stretches them again on any non-default setup.

The fix I prefer is to apply the layout after that scaling, in a Load handler. The other option is to divide the saved values by a scale factor or turn off autoscaling. Either would mean guessing the framework's scaling rules and would break the designer's layout on other machines. So the constructor keeps only the non-layout settings: the three booleans and the wizard timer. I think the one layout decision that cannot wait is StartPosition. By Load the form has probably already been placed by its default start position. So the constructor sets it to Manual whenever a saved Left value exists and then hooks RestoreLayout onto Load.

RestoreLayout reopens the key. If Width is present, it sets the panel and column widths first. It then sets Bounds and the WindowState, still skipping Minimized, so any maximize happens last. After that it records dimensions and windowState from the real Location, Size and WindowState. Those fields then reflect the restored layout rather than the pre-scaling one. When the key or Width is missing, nothing changes and the designer's layout stands. The StartPosition check uses "Left" while the restore checks "Width". Both are written together at close, so they should agree, but a key with Left and no Width would leave the window manually positioned at its designer bounds. Form1_Closing is worth a look to confirm it still saves the same value names.

A test should write known Left/Top/Width/Height, panel widths and column widths into the settings key. It should then create and show the form and assert that Bounds and the widths match what was saved. It should also check the maximized state, and that a saved Minimized state reopens as Normal. Another check should confirm that with no saved values the form keeps its designer size. The existing startup behaviour of the tips and wizard, which tests like TipsAboutAndHelp rely on, must still fire from the constructor's settings.